In VelocityMoveProvider, the local variable holding the transform used for the movement direction is misspelled as "cameraTranform". The typo makes the code harder to read and search. Rename it to the correct spelling without changing how movement direction is calculated.

In the movement code, a local named cameraTranform holds either forwardSource or, if that is null, the rig camera's transform. Its forward vector gives the movement direction. When the dot product with the rig's up vector is approximately ±1, meaning the view is straight up or down, the code falls back to the negative of its up vector. The result is then projected onto the plane of the rig's up vector. The only problem is the misspelled name. It makes the code harder to grep and looks careless next to correctly named code.

I am renaming it to cameraTransform. The variable is local, so nothing outside the method can refer to it, and its three uses are all in this block. The fallback logic and the projection stay as they are. No test is needed beyond confirming that it compiles and that movement direction is unchanged. The same cleanup pass fixes similar naming problems in other scripts, such as arrrowLayer and the swapped collider names in Bow.